The camera pivot handlers in this service have misleading names. The eight delegates that switch the camera to external pivots 1 to 8 are named as if they spawned something at a location, but all they do is change the camera pivot. Anyone reading the subscribe and unsubscribe code has to check each lambda to see what it actually does. The interface parameter that picks the pivot group also carries an odd name. Please rename these so the names describe camera pivot switching. Behaviour should stay exactly as it is now.

The service builds eight lambdas when the input service is ready. Each one calls _cameraService.ChangePivot with CameraPivotType.EXTERNAL and a fixed index from 1 to 8. It subscribes them to CHANGECAMERAPIVOTOUT1 through CHANGECAMERAPIVOTOUT8 and later unsubscribes the same fields in teardown. The fields are named _spawnAt1 through _spawnAt8. Nothing in them spawns anything, so the name is probably left over from an earlier purpose or was picked carelessly. Either way it now says the wrong thing. The neighbouring _driving field is already named after the pivot it selects, so the external ones should follow the same pattern.

I'm renaming the fields to _external1 through _external8. That matches the EXTERNAL pivot type they target and reads naturally next to _driving. I'm not collapsing the eight fields into an array or a loop, though the repetition invites it. Unsubscribing needs the exact delegate instance that was subscribed, so the references have to be kept somewhere. An array would work, but it changes the structure and widens what a reviewer has to check. This task is only about naming, so a one-for-one rename keeps it mechanical and easy to verify.

The main thing that can go wrong is the subscribe/unsubscribe pairing. If a field were renamed in one place but not the other, the code would fail to compile, which is fine. If two indices got swapped in one of the two blocks, it would compile and then unsubscribe the wrong handler, leaving a live delegate behind. So I'll rename in the declaration, the assignment, the subscribe call and the unsubscribe call together, and check that each _externalN pairs with CHANGECAMERAPIVOTOUTN and passes the index N in all of them. The existing comment about indices 1 to 8 needing at least nine external pivots still holds. I'm leaving it as it is, because the indices don't change.

In the interface, the first parameter of ChangePivot is called dRIVING. That reads like an accident, and it wrongly suggests the argument is always the driving type. I'm renaming it to pivotType. Positional callers like this service are unaffected. Any caller that passes it as a named argument, dRIVING: something, would break, so I need to search the project for that. Implementations of ICameraService probably have their own parameter name. It's worth checking them for the same oddity so the names line up, though C# doesn't require it.

The fields are private and the lambdas are only used inside this class. The EXTERNAL pivot indices are also unchanged, so no other code should need edits apart from the named-argument check above. I should still search for the old _spawnAt names in case there are reflection or serialized references, though for private delegate fields that seems unlikely.

A test, if this service has one, should pin down behaviour rather than names. Pressing each CHANGECAMERAPIVOTOUTN action should call ChangePivot exactly once with EXTERNAL and N. After teardown, pressing any of those actions should no longer reach the camera service. That second check is what would catch a mismatched pairing between subscribe and unsubscribe.